The confirm prompt that asks whether to quit or to buy (rSUR) is set up twice, in two places that use different child paths, and the comment above the setup here wrongly describes Home and the storage labels. The prompt should have one clear owner with an accurate comment.

This block sets gui.rusrLabel from the rSUR container's "Lbl_Message" and takes the GUI_ButtonEvent components on "Btn_Yes" and "Btn_No". The comment above it talks about Home hiding the no-coins message and updating storage labels, which has nothing to do with these lines. Shops also assigns the same three fields from "Panel_Rusr/Lbl_Rusr" through Label and "Panel_Rusr/Btn_Yes"/"Btn_No" through Button. Whichever of the two runs last decides what the fields point at, and a reader cannot tell which one is meant.

I keep this block as the only owner because it already sits with the other per-container wiring. I rewrite its comment to say what it does. In Shops I drop the rSUR lines and the unused MainMenu lookup, and I trim that file's header comment to match. One thing still needs a look: Shops gave the No button the text "Back". I have to check that the label is set somewhere else or is already in the prefab, and that "Lbl_Message" and "Btn_Yes"/"Btn_No" are the real children of rSUR. A test should check that after setup the three fields point at those objects under rSUR and that the prompt still shows and answers.